When a user edits a navigation synopsis row in the digital verification view and saves the dialog, the row in the list doesn't reliably show the saved values. After a save, the row should reflect every field the dialog edited, just as engine synopsis comments should.

The dialog edits a saved copy of the row, probably so that cancelling leaves the original untouched. Nothing on the row view model takes that copy's values back, so a save has no clean way to update the visible row. Swapping the whole item in the collection is the other option. I prefer to copy the fields onto the existing instance, because the list selection and bindings keep their reference and the property setters raise change notifications. The method takes an object and pattern-matches on SeaPassageNoonSynopsisDetail. Anything else is ignored. It copies PlkIdType, TypeName, FromDate, ToDate, TimeDifference, AvgSpeed, Comment, PlkIdSignificantCurrent, SignificantCurrent and Effect.

The engine side gets the same treatment. Its version takes a NoonReportCommentDetail and copies Comment, PlkIdCommentCategory, CommentCategory and Reason. I still need to check how the dialog's save path calls these methods and whether TimeDifference should be recomputed rather than copied. A test should pin down that every listed field is copied, and that passing a different type changes nothing.